The terminal tab hotkey (modifier plus 1–9 or F1–F9) does nothing when the keyboard hook runs inside the separate quick-hotkey helper process. It consumes the key press, but the helper has no app window with rooms to open. A press handled by the helper should open the matching terminal tab in the main app, just as it does when the app itself owns the hook.

At present, when the low-level hook sees an allowed key with all configured modifiers held, it dispatches OpenTerminalTabAsync(n) onto Application.Current's dispatcher and returns 1 to swallow the key. In the helper process, Application.Current is probably missing or is not App with a MainVm, so OpenTerminalTabAsync returns early. The key is still eaten, and nothing opens. The hook is fine. The action just has to happen in the other process.

I'll add an optional Forward callback on TerminalTabHotkey. When it is set, the hook hands n to it in place of dispatching locally. When it is null, the app's own path is unchanged. The helper sets Forward in its "TT" config case to send "TAB n" over its existing pipe. The bridge parses lines that start with "TAB " with int.TryParse and raises a new TerminalTab event. OpenTerminalTabAsync becomes public so the app can call it from that event. Wiring the event to that call in the app still needs doing. Tests should check that an unparsable TAB line is ignored, and that the hook still blocks the key when it forwards.